Several parts of the game refer to enum member names that the shared enum declarations in the Garvibex namespace do not have. Examples are `Level.Invalid`, `Level.MainMenu`, `ParticleType.UIItemCompoundEffect` and `Battle_EnergyToSword`, plus a few block, language and notice names. Because of this the project does not build.

Those names need to resolve to the right values. Every existing member must keep its current name and number, because saved data, table rows and existing code depend on those values.

Today these enums only have their original members. `Level` has `None` and `Main` but nothing called `Invalid` or `MainMenu`. The particle enum has `FX_energyeffect` and `FX_compose`, but no battle or UI effect names. The language enum stops at `TC`. The block enum ends at `BlockEnd = 140136`. The callers ask for the other names.

I could rename the existing members, but every current reference would then break. So I'll add aliases that point at existing members: `Invalid = None`, `MainMenu = Main`, `CN = SC`, `English = EN`, `UIItemCompoundEffect = FX_compose`, `SystemResetLevelNotice = ResetLevelNotice`, and in the block enum `NONE` and `Normal` to `None` and `NormalBlock_Black` to `Black`. In another enum, `None` becomes an alias of `Random`. Where the callers need a truly new value I'll append a member: `BlackAssassin` and `Knight` after `BlockEnd`, `Reserved` after `AllBlocks`, and `limit` after `time`. Appending keeps every earlier number unchanged.

There are edge cases. With aliases, `Enum.GetValues` returns repeated values, and `ToString` may print either name. A switch that has cases for both an alias and its original won't compile. `BlackAssassin` and `Knight` land at 140137 and 140138, beyond `BlockEnd`, so any check that treats values below `BlockEnd` as blocks probably excludes them; that still needs a look. Callers that compare against `LevelType.NONE`, or pass a particle enum where an int is expected, need updating or a cast. A test should pin down that each alias equals its original value, that the appended members take the next numbers, and that the earlier values stay the same.